The HR (Personal) module is only partly wired into the app. The SUA validator service cannot be resolved by dependency injection. The HR pages, such as TableroPersonal and Repse, fail to find their views. Those views are compiled under the Personal module folder, not the default view locations. Both should work now, before the rest of the module's registrations are ready.

Today the service registration in Arranque adds the TMS module and one Contabilidad service. It adds nothing from Personal. So anything asking for IValidadorSuaService fails to resolve. PersonalPageController calls like View("TableroPersonal") also look only in the default view paths. The views live under /Modulos/Personal/Views/, so they are not found. AddPersonalModule as a whole cannot be called yet, because much of it is probably not in the build. I follow the Contabilidad precedent instead: I register just what exists, with a comment saying so. I bind the SynoBex IValidadorSuaService interface to the local ValidadorSuaService as scoped. I add a view location expander to RazorViewEngineOptions.

The expander appends "/Modulos/Personal/Views/{0}.cshtml" after the default locations rather than replacing them. That way other modules' views are unaffected. Subfolder names like "Reportes/ConstanciasIdsePage" and "ValidadorSua/Index" should also work through {0}. ValidadorSuaService itself now reads emisions and cédulas through EmisionImssParser and CedulaSuaParser. A test should check that every Personal page view is compiled at exactly the path the expander produces. Other tests should cover the validator reading a generated emision and cédula.